The camp grain window never receives the notifications it should react to: its list of notification interests is declared but never populated, so battle results, rankings, prop updates and rob-fight events don't refresh it. It should subscribe to its full set of events when it's created.

In CampGrainWnd, mListNotification is only declared as a List<int> field with no initializer, so unless something assigns it later, what the window reports as its interests is null and it hears nothing. The same pattern appears across many windows (HeroRecruitWnd, GuideWnd, AllHeroWnd, ArtifactSwitchWnd and others), each returning the field from ListNotificationInterests. The window's interests are fixed, so I'll initialize the field inline with the full set: SHOW_BATTLE_RESULT, OPEN_NEXTWND, the CAMP_GRAIN_* events, CAMP_RANKING and CAMP_PLAYER_RANKING.

An inline initializer guarantees the list exists before the mediator queries interests, since field initializers run during construction, which always comes before OnOpen; filling it in OnOpen would risk registration having already happened. I still need to check whether OnOpen or elsewhere reassigns or appends to the list, which could duplicate entries, and that HandleNotification covers every id. A test should open the window, confirm the interests are non-null and hold all twelve ids, and confirm a CAMP_RANKING notification reaches the handler.